In the example setup, opening the build tab also arms the build tool. That happens before any materials exist, so a click on the map can start placing a building by accident. The tab should open on the map's default tool. Building should start only from the build button, once the materials are there.

Today BuildTab hands the build tool to the tab item as its mapInteractionTool. Selecting the tab therefore switches the map straight into placement mode. The build button is meant to take that tool once materials are available. Giving it to the tab as well skips that gate and makes plain map clicks behave like build clicks. The fix is to give the tab item the scene's DefaultTool, found through Scenes.Find. The build tool stays with the button. I could keep the tool field and null it out, but the tab item probably expects some tool, and the default one is what the map already falls back to. The summary comment above BuildTab needs to stop saying the tab opens with the build tool.

Helpers that right-click the map may still have a tab open. They should first clear the TabSelector's selected item and play a frame, so the default tool is really back before the click. A test should select the build tab and check that the active tool is DefaultTool, not the build tool. It should also check that the build button still hands over the build tool.